The feature list view model in the setup's ViewModel namespace is hard to read and review. Its local variables have names like flag, flag2, flag3, boolAttribute, boolAttribute2, stringAttribute, text, text2 and @string, which say nothing about what they hold. This matters most in Init, where a nested set of conditions decides whether a feature starts checked. I want each local to say what it holds, such as whether the feature is required, previously installed or the default, so the logic can be followed and changed safely. Behaviour must not change at all.

FeatureItemViewModel has four places where the locals hide the logic. Init reads the Required, Installed, Default and PreviouslyInstalled attributes as booleans, reads Local as a string and asks IsInspireInstalled. It then sets IsChecked through a chain of nested ifs. Today those values are called flag, flag2, boolAttribute, flag3, boolAttribute2 and stringAttribute. To read a condition such as "if (flag3) if (flag2) IsChecked = boolAttribute", I have to look back at the declarations every time. The name getter uses text for the CATID value and @string for the translated result. The size-text getter uses text and text2. CheckCheck uses flag for whether the item should stay checked.

There is no functional defect to fix. The cause is readability: the names tell the reader nothing. So I am doing a pure rename and leaving every expression, every branch and its order, and every call untouched. It is tempting to also flatten Init's nesting, since the Default-plus-installed pattern shows up in both the Local and no-Local arms. But merging branches in this method is exactly where a silent behaviour change could slip in. I want a rename that can be checked by eye, with any restructuring done separately once the names make the intent clear.

For the names, each one should mirror the attribute it reads. Required becomes required, Installed becomes installed, Default becomes isDefault because default is a keyword, and PreviouslyInstalled becomes previouslyInstalled. The result of IsInspireInstalled becomes inspireInstalled, and the Local string becomes localTag, since it is matched against the culture's IETF tag. In the name getter, catalogId and translatedName fit. In the size-text getter, sizeText and totalRequiredText fit, and the getter still returns their concatenation. In CheckCheck, staysChecked fits. It starts as IsChecked, turns true if any child in _childFeatureList is checked, is assigned to SetIsCheck, and gates the call to _parent.CheckCheck.

A few things need care because they look odd. Init calls GetStringAttribute("Name") and throws the result away. I am leaving that call as it is, because it is unclear whether it matters, and removing it is not a rename. The culture test is a substring Contains, so "de" matches "de-DE", and that comment must stay with the renamed line. The "z_" fallback when the translation is empty, and the null check on the CATID attribute, stay exactly as they are. In the size getter, sizeText is reassigned from the raw Size value to the formatted text. That reuse is deliberate, and the name still fits both roles.

Nothing outside these methods refers to the locals, so no callers change. The main setup class has the same generic naming problem. There, text is the logo resource key, array holds registry value names, text holds the VersionDB value, and dictionary holds the tracked install properties. I am giving it the same treatment so the naming stays consistent, again without changing logic.

Since behaviour is meant to stay identical, tests should pin down what the names now describe. For Init, each combination of PreviouslyInstalled, Required, Local and Default, with Inspire installed or not, should give the same IsChecked as before, including the substring culture match. The name getter should return the translation when it exists and "z_" plus Name when it is empty. CheckCheck should keep a parent checked when any child is checked, and walk up to the parent only when the item stays checked, whether from its own IsChecked or from a checked child.